The collaboration tests for the "search or dial" panel cover only contact presence and tell-me-when alerts. Nothing checks that the workgroups defined on the collaboration server appear as groups in the panel's group bar. Nothing checks that a group's menu offers "Create Conference" or that this item opens the conference dialog with the caller and the group's members. A user with ad-hoc conference permission depends on that path. A regression there would go unnoticed, so a test should pin down both the groups shown and the dialog's contents.

The test class runs the panel against a collaboration XML document. Today that document lists the user's own status and two contacts, Anna Berger and Ben Cramer, and the tests only look at contact rows and tell-me-when alerts. To cover groups, the document needs workgroups. I plan two: "Sales", with both contacts as members, and "Support", with only Ben. Two groups with different membership let the test check the tab order and names. They also let it tell whether the dialog took members from the right group.

Creating a conference needs a permission. I'll give the fixture's user profile "PERM-ADHOCCONF" for this test and reset it to an empty string in a finally block. The profile is the problem here. The fixture currently creates and destroys a UserProfileProvider per instance. The phone controls probably keep the first profile service they find, so a fresh provider per test would not be the one the panel reads. The fixture therefore moves to a single static provider that lives as long as the process, as it does in the client. It stops destroying that provider in Dispose and exposes its UserProfileParameters through a Profile property. Because the static provider is shared, the reset in finally matters: any later test would otherwise inherit the conference permission.

The conference dialog is opened through the view manager, so the test registers a ViewManager around a MainForm with the plugin model's service manager. It removes that service in the same finally block. I'm choosing to register the real ViewManager over a fake one because the point is to see the actual ConferenceDialog open.

To find the groups, I'll look up GroupTeamTab controls in the view whose selectedType is SelectionType.Group. Filtering on the type matters because the bar probably also holds team tabs. Loading is asynchronous, so the test pumps until there are exactly two groups. It then compares the texts of their "groupTeamName" labels with "Sales" and "Support" in that order.

The awkward part is the hamburger menu. Clicking the tab's "hamburger" control opens a HamburgerMenuGroup modally, so the click does not return until the menu closes. I'll start a WinForms timer before the click, firing every 100 ms. Each tick looks for an open HamburgerMenuGroup; once one exists, the timer stops itself and clicks the "Create Conference" row through the existing MenuRow and Click helpers. The timer is disposed after the modal click returns. A background thread is not an option because the controls must be touched on the UI thread, and the timer's ticks still run inside the modal loop.

Once the menu closes, there should be exactly one open ConferenceDialog. Its grid layout is not something I want to depend on, so I'll flatten the text of every cell in every DataGridView in it. The test then asserts that "Me", "Anna Berger" and "Ben Cramer" all appear. The Sales group is the first tab, so both contacts must be there along with the caller. That pins down that the dialog is filled from the chosen group's members, without tying the test to particular columns.